The PanelBase control has no public parameterless constructor, so it cannot be created in code or in the Windows Forms designer. Its fields also never get the values the properties declare through DefaultValue. We need a constructor that gives every title and panel setting its declared default and builds the designer components and the inner panel. It should also keep the control's look in step when its enabled state changes.

PanelBase declares protected fields such as animator and innerPanel, and its properties carry DefaultValue attributes, for example an empty string for TitleText. Nothing assigns those defaults today, and there is no parameterless constructor. The designer and derived controls need one to instantiate the panel. Without it, fields like titleNorgeSize, the colours and animator would start out as zero, null or Empty. The title would then have no height, and any code touching the animator would fail. I'll add a public PanelBase() constructor that sets every backing field to the value its property advertises. That keeps the attributes honest, because the designer only serializes values that differ from DefaultValue. I'll assign the fields directly rather than going through the setters, since the setters probably trigger invalidation or layout before InitializeComponent and Panelize have run. The title font is taken from this.Font, so it follows the control's ambient font at construction. panelExpandedHeight starts at -1, which probably means "not yet captured".

After the fields are set, the constructor calls InitializeComponent, then Panelize to build innerPanel, and hooks EnabledChanged to PanelBase_EnabledChanged. I still need to confirm that handler, InitializeComponent and Panelize exist with matching signatures. A test should construct the control and check that each property reads back its declared DefaultValue, that innerPanel is non-null, and that toggling Enabled runs the handler without error.